Orders saved at checkout are stamped with the app's own merchant id instead of the store's platform merchant id (the configured StoreMid), so they do not match the store on the platform. On a new order, the order model also never receives the saved record's id, so later steps see no id.

Inside the transaction, `orderLists.MerchantId` is set from `App.MerchantId`. The platform settings, though, read the store's merchant id from the `StoreMid` key into `ShareData.SharedCache.PlatformStoreMid`. Order sync and messaging use those settings, so orders should carry that value. I will read it from the shared cache rather than add a second copy to `App`. That way one place in config decides it, and tests can set it.

`InsertOrUpdate` returns the stored row, and I reassign `orderLists` to it. `orderModel.Order`, however, is probably a separate object. When the order is new, its `Id` is still unset while `paymentService.Execute()` and the steps after the transaction run. Printing and the logging for `CoverTable`, `PmsOrder` and `SentOrderToLms` read `orderModel.Order.Id`. So I copy `order.Id` back to the model next to `orderTransaction.OrderId`. For an update the id is unchanged, so the copy does no harm. I still need to check that `orderModel.Order` is never null here. A test should place an order with a configured StoreMid and check two things: the stored `MerchantId` equals that value, and the model's order id, the transaction's `OrderId` and the saved row's id all match.